The "To pallet" flow in the author tool is broken. It loads an Excel workbook, reads the OI and table codes from its INFO sheet, and then passes the same package on so the table can be imported. Reading the codes disposes the caller's ExcelPackage, though, so the import that follows gets a package that is already closed. The code-reading helpers should leave the package the caller passes in open, so it can still be used afterwards. A test should cover reading the codes and then importing from the same package.

Today both copies of GetGLAndOIFromTabella, the one in the view model and the static one in ExcelToTabella, wrap the ExcelPackage they receive in a using block. That disposes a package the method does not own. The view model already has a comment admitting that xlIn is unusable after the call. Right below it, the "To pallet" handler builds xlPackage from a MemoryStream, reads "COD. OI:" from the returned dictionary, and then sends the same xlPackage through the Mediator on "ZALRANEX.SendExcelPackage.OI". Whoever receives it gets a disposed package. The root cause is that the helper takes ownership of something it was only lent.

The simplest fix is to drop the using block and keep the same local name, so the body does not change. I could instead have callers clone the package or re-read the bytes before the import, or have the helper take a byte array. But the call site already holds one package and clearly means to reuse it, so changing ownership at the helper is the smaller and more honest change. The package is then disposed by whatever runs the import. That is probably the import path, but I still need to check that the receiver of the Mediator message, or ImportOISTabella, actually disposes it. If neither does, the stream will simply be garbage collected, which is acceptable for a MemoryStream. I will update the comments in the view model so they describe the new contract rather than the old warning.

There are edge cases I am not touching. If the workbook has no INFO sheet, the worksheet lookup returns null and the loop throws, just as it does now. An existing comment already says so, and this change does not alter that behaviour. Removing the using block also means that when the loop throws, the package is no longer disposed by the helper, which is fine because the caller owns it.

For the test, I will add a case to the table Excel tests that loads the checked-in table.xlsx from the Imports test folder, located relative to the test source file through a CallerFilePath helper. It calls GetGLAndOIFromTabella, asserts that "COD. OI:" is "OI1", and builds an OI document whose tabella id comes from "COD. TABELLA:". Then it calls ImportOISTabella on that same package. It should assert that the table's UNI values come back as "Caratteristiche", "Peso" and "12 kg". That pins down both that the package is still readable and that the import actually replaced the "old" cell.

Both tests need the same setup: running the SettingsTests class constructor and adding RestApiRegistry to the container. I will move that from the existing test into a constructor for the test class, so the new test gets it too without duplicating it.